The test for reopening a league match that is already under way only covers a resume in the first innings: the match view holds events up to an early wicket, and the screen picks up from there. Nothing checks a resume in the middle of the chase, where the screen has to rebuild both innings, show the target, and credit the second-innings score and the home bowler's figures correctly. The scripted league match should have a wicket in the chase, and the resume test should open on that wicket and play to the end with no errors logged.

The scripted league match from `leagueEvents()` currently has a chase with no wicket. After the away openers and the bowler `h7`, the away side scores a six and then a single, and the innings ends. `playLeagueMatch` checks the finished match against that script. The last request is `getNextEvent/113`, and the second innings ends on 7 runs from 2 balls, shown as "7-0". The resume test `ALeagueMatchUnderWayGoesOnFromItsViewsLastEvent` feeds the view the first five events, a first innings of 4-1 after 2 balls. It then expects the screen to ask for `getNextEvent/104` and show the batting side's score, overs and the opponent bowler's figures for the first innings.

To resume in the chase, the chase itself needs a wicket. I replace the single with a bowled `WICKET_EVENT` for `a0`, who has six at that point, so `runs_scored` stays 6. A `NEW_BATSMAN_EVENT` for `a2` follows, and then `a2` scores the single. The result is still 7 but now one wicket down after 3 balls, so the tile reads "7-1". The script gains two events, so the final request becomes `getNextEvent/115`. Request ids follow the event index plus 99, because 104 served `events[5]`. `playLeagueMatch` is shared, so its assertions on the second innings apply to every caller. Any other test that uses `leagueEvents()` with a fixed index or request number probably needs a look as well.

For the resume, the view gets the first 13 events, which ends on the chase wicket. It also gets both innings' figures: first innings HOME 11-1 in 4 balls, second innings AWAY 6-1 in 2 balls, number 2, started. I build this by substituting the whole placeholder pair `"first_innings":{"number":1},"second_innings":{"number":1}` from `matchReply`. Extending only the first-innings substitution would leave a dangling default second innings, so I replace the pair instead. The catch is that `String.Replace` silently does nothing if the text does not match. I need to confirm `matchReply` emits exactly that sequence. If it did not, the test would resume from a blank view and fail in confusing ways rather than at the setup.

The live part follows the same shape as before. `events[13]` is the new batsman, with duration 0 so the next ball arrives quickly. It is served at `getNextEvent/112`, and `events[14]`, the single, is served at 113. The comment about replies arriving well within the panel's 0.7 s still holds. After the first two requests, the test asserts the request for 112 and the restored display: Team1 "11-1", the target "TARGET\n12" (first-innings total plus one), Team2 "6-1" and "0.2 OVERS". The bowler's figures "6/1 (0.2)" are read from `Home/Bowler/Score`, because in the chase the bowler `h7` belongs to the home side and is no longer the opponent. The toss panel must stay hidden.

The wait for the first live ball now watches `second_innings.total_balls` reaching 3 instead of the first innings. The test still checks that the play area is shown by then, so that ball cannot slip past the play area while it is still appearing. The match then continues through `playLeagueMatch` from index 15, which covers the post-innings and end-match events. Finally the test presses Continue on the result popup and expects the main scene.

The test should pin down that the screen opens on the restored chase, with target, both scores, overs and the home bowler's figures correct. It should also pin down that the screen asks for the event right after the view's last one, that the next ball waits for the play area, and that the finished match shows 7-1 from 3 balls. Standard error should stay empty from the panel's start through Continue.